The interop view model base for the gripper-to-Z dialog is hard to read and maintain. Its constructor, its event-raising helpers, its native-model accessor and its Dispose overload use parameter and local names such as A_0, value0, value1 and tmp, which say nothing about what they hold. Dispose also carries a marshalling attribute that does nothing on an ordinary managed method. I want these names to follow normal .NET conventions, consistently with the sibling chuck-jaw view model, the native handle classes and the derived dialog view models, with no change in behaviour.

Today GripperToZViewModelBase takes the native IAlignSolidGripperToZManager pointer as A_0. It wraps that pointer in a GripperToZManagerHandle, casts the same pointer to IObservableModelProxy for m_pModelProxy, and builds the GripperHandle observer from the proxy and this. raise_PropertyChanged and raise_ErrorsChanged copy the handler field into a local, check it for null, then invoke it with value0 and value1. The manager getter reads the pointer into tmp, calls GC.KeepAlive and returns it. Dispose(bool A_0) has a MarshalAs(U1) attribute and branches on A_0. Nothing here is wrong, but the names hide intent, and the attribute suggests a native boundary that this protected virtual method does not have.

My plan is a rename only. The constructor argument becomes model, the event arguments become sender and e (the names PropertyChangedEventHandler and EventHandler use), the getter's local becomes model, and the Dispose flag becomes disposing, the standard dispose-pattern name. I will drop the MarshalAs attribute rather than keep it, because it only affects marshalling, and Dispose is only ever called from managed code. I will not restructure the handler-copy pattern or the KeepAlive calls; they stay exactly as they are. Renaming parameters does not change the signatures that overrides have to match, so derived classes would still compile without edits. Even so, I will rename the overrides in GripperDialogViewModel, AxisDefinitionViewModel and the chuck-jaw classes the same way so the whole family reads alike. The handle classes get the same treatment.

The one real risk is callers that pass arguments by name, such as Dispose(A_0: true) or raise_PropertyChanged(value0: ...). That would stop compiling, so I need to search the solution for them. A test should check that the observer callback still raises PropertyChanged with the expected sender and property name, that ErrorsChanged still reaches subscribers, and that Dispose(true) releases the handles while Dispose(false) leaves the managed members alone.